The message serializer partials for PBMessageSerializer do not build against the protobuf-net library the project uses. Every place that writes a varint field header names the wire type in a way the library does not recognise, so the serializer cannot compile and no message (task, team, gang, charge and the rest) can be sent or received. Make these write paths build again while keeping the bytes on the wire exactly as they are now, so existing peers and stored data still decode. Nothing about which fields are written, or when, should change.

Each Write method here follows the same pattern: read a field off the instance, call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then call WriteInt32, WriteUInt32 or WriteInt64. Some fields are always written, such as NPCID, m_TaskID, fbtypeID, teamID, roleID and equipId. Others are guarded: m_gmid is skipped when it is 0L, isRoot when it is 0, and teamLaderName when it is null or empty. Unpacked lists like fashionInfo write one field-7 header per element. The methods then finish with AppendExtensionData.

The failure sits in the enum member name and not in the logic. The WireType the project references probably calls the varint wire type Variant, not Varint. If so, every WriteFieldHeader call that passes WireType.Varint fails to compile. The sibling serializer partials use the same pattern, whether they write ProtoBuf.WireType or WireType through a using, and whether they take the value from instance, value, @object or __pbn__this. Because they all share that pattern, the whole PBMessageSerializer class breaks together and not one message type at a time.

I'll point each of these call sites at WireType.Variant. I considered a wrapper or a project-level constant named Varint so the call sites would not change. That adds a layer over a library enum for no gain, and an enum member cannot be aliased directly anyway. I also considered changing the library reference to one that spells it Varint. That is a far bigger move and would likely shift other API surface. Using the name the library already has is the smallest change and keeps these methods in the same form as the rest of the serializer. The comments that talk about varint encoding describe the protobuf concept. They stay correct and need no rewording.

The key edge case is the wire format. The rename only works if Variant is the same wire type 0 the code already means, so the header for field 1 still comes out as 8, as the NPCID comment notes. All the presence rules stay exactly as they are. NPCID and fbid are written even at zero. m_gmid, serverID, requesttime, searchTime, delta and isRoot are still left out at zero. Null and empty lists still emit nothing. Negative int32 and int64 values still cost ten bytes as plain varints. AppendExtensionData still runs last. None of the guards or values change, only the enum reference.

The rename has to cover every serializer partial, because one leftover WireType.Varint keeps the build broken. That includes the timet/nowtick writer, the fbid and SM_requester writer, the gang writers and the charge-data writer. I still need to search the whole project for any remaining Varint references. The read side in particular may compare an incoming wire type against the enum, and it must use the same member name.

A test should pin down exact bytes and not just a round trip. GM_TaskOperationResult with result 5 should encode as 0x08 0x05. GM_TaskResult with m_gmid 0 should contain no field-2 header. GM_TeamPlayerInfo with equipId -1 should write a ten-byte varint after the field-6 header. fashionInfo [5, 7] should produce two separate field-7 entries. A round trip through Read for a few message types should then confirm that decoding agrees with these headers.